The credits test in MainMenuTests closes the credits by clicking the close button. On the placeholder art, that button sits under the scrolling text, so the click is unreliable. The test should close credits with the Escape key. It should still check that the text scrolls and that the credits return to the main menu on their own at the end.

Today the first pass of CreditsScrollAndGoBackOnAClickOrAtTheirEnd opens the credits and waits 20 frames. It then measures ScrolledArea's y position, waits 30 more frames and asserts a 30-unit rise. After that it clicks m_btnClose. With the placeholder grid, the scrolling text covers that button, so the click can hit the text instead. I'll send Escape with Player.Key instead. The test then checks a different path, so I'll rename it to say Escape.

I'll keep the scroll assertion but move it into the second pass. That pass waits for the credits to end, so measuring scroll there costs nothing extra. The catch is timing. The 50 frames spent measuring are already part of the credits' runtime. So start has to be backdated by 50 * Engine.FrameTime, or the 35–50 second range would be off by that much. The assertion should still require that the menu returns within 200 frames at timeScale 10.